The data-source code does not build cleanly. Interface names such as IElementFactory, IPropertyQualifier and IPropertyValue are ambiguous, because the same names exist in more than one imported namespace, including the FullMdm wrapper interfaces. Each file needs to state plainly which interface it means, so the project compiles and readers know which type is in use.

This file imports several namespaces: Client.Models, Plugins.Contracts.Interfaces.Models.Base, Data.Reflection.Models.PropertyOwners and others. Its body probably uses IElementFactory, IPropertyQualifier and IPropertyValue without qualification. Those simple names probably now resolve to more than one type, perhaps because another namespace brought in a type with the same name. The wrapper types under Welletec.Polynom.Wrapper.FullMdm.Interfaces are the ones this code means. The related files handle the same problem with using-alias directives that pin each name to its intended namespace. The LinkDefinitionDataService file does it differently and spells out the full Welletec.Polynom.Wrapper.FullMdm.Interfaces names.

I'll add alias directives here as well, placed beside the other usings and above the file-scoped namespace. That keeps the body unchanged and avoids qualifying every occurrence in full. A broader change to imports could shift other name lookups in the file. I still need to check that no other name in this file is ambiguous. No runtime behaviour changes, so the real test is a clean build of the project with these aliases in place.